The vault explorer tab control's list view does not load its plug-ins. It searches for the plug-in interface in the wrong namespace, so plug-in DLLs at the configured local path are never picked up and never activated. Plug-ins should be discovered and activated again.

When PlugInsLoaded is false and PlugInDllLocalPath is set, the control asks PlugInManager.GetPlugIns for types implementing IiToolsVaultExplorerTabControlListViewPlugIn. It then casts each result to that interface and calls Activate(Me). The third argument names the namespace that qualifies the interface, and it is currently "dordaTo.Vault.Common". The interface probably lives in "dordaTo.Vault.Common.Controls", next to this control, so the lookup probably matches nothing and no plug-in is activated.

The simplest fix is to pass the correct namespace string, which leaves GetPlugIns and its string-based lookup as they are. I still need to check whether other callers of GetPlugIns pass the same old namespace for interfaces that have also moved. The comment warns that the loop's cast throws if any loaded object fails to implement the interface, so the filter must match the exact type. A test should place a plug-in DLL at PlugInDllLocalPath and confirm that Activate is called once per plug-in, and only on the first activation.